When a second tutorial panel opens while the hint text is still typing, for example the legal or health panel during a new game, the hint restarts but then types noticeably faster. Each restart should start the hint from the beginning and type it at the normal pace, however many times it has been retriggered.

ShowText calls TanitimText to set fulltext, then loops on the shared field i from 0 to fulltext.Length, waiting delay seconds on each pass. Panel switches such as SaglikCanvasOn start another ShowText each time. The earlier coroutine keeps running, so two loops now step the same i. The new run resets i to 0, and the old one keeps adding to it after every wait. The text therefore advances about twice per delay, and more with each extra trigger.

I could keep the Coroutine handle and stop it before starting a new one. That would mean changing every place that starts ShowText, and I would probably need to check each of them. A simpler fix lives inside ShowText. I add a counter that each run bumps and captures as its own number. After each wait, a run checks whether it is still the newest and exits with yield break if not. Because the check comes right after the wait, a stale loop stops before it writes text or increments i. DevamBtn's trick of setting i to the length still ends the current loop as before. I also update the SaglikCanvasOn summary to say that a new call ends the one still typing. The test should open a second tutorial panel mid-typing, run one second, and expect the same text length range as the first run.